Calling NextLine misbehaves on layers whose base X isn't zero: it can ignore a break after short text, or stack blank lines it is meant to suppress. Measuring text also leaves a leftover dummy object in the scene after every call. Both should behave cleanly.

NextLine skips the break when nextX is at or below baseX, and the XML comment on nextX describes the same comparison against baseX. But nextX is 0 when no line exists and otherwise is the current line's own nextX, which is probably measured from the line's start rather than in layer coordinates. So the baseX check is only right when baseX happens to be 0. With a positive baseX, a line holding a little text gets no break. With a negative baseX, an empty line still breaks, so repeated calls stack blank lines. Comparing against 0 matches what "empty line" means here, and I'll update the comment to say so. I should check that a line's nextX really starts at 0.

In the measuring routine, Destroy(dummyTextLayer) removes only the component, so each call leaves its GameObject behind. I'll destroy dummyTextLayer.gameObject instead. Tests should cover NextLine on empty and non-empty lines with a non-zero baseX, and check that no temporary objects remain after measuring.